LobbyManager and the game roots that call it use accessor names that say nothing about what they do. Today bjy and bjz read and write the stored room-enter reply, GameManager.bga shows a notice box, LoginManager.bxj returns the account info, bxk sets the coin balance, and GameManager.bfo sets the lobby function. Anyone reading the room-entry or account-change handlers has to look up each of these to follow the flow. I want these members to have descriptive names across the lobby and every game that uses them. Behaviour must not change.

LobbyManager holds mEnterRoomBody. OnRoomEnter stores it when the reply's body is present and result is true, and the game scenes read it back later. The getter and setter are called bjy and bjz. The refusal branches in OnRoomEnter and OnAccountChanged call GameManager.bga with the server's errmsg and a box type. OnPlayerBasicInfo and OnAccountChanged get the account through LoginManager's bxj. None of these names tells the reader anything. Even the summary comment over OnRoomEnter has to say the reply "is kept (bjy)", which only points to another opaque name.

The fix is a pure rename. I'll use GetEnterRoomBody and SetEnterRoomBody for the stored reply, ShowNotice for GameManager.bga, GetAccountBaseInfo for bxj, SetAccountCoin for bxk, and SetLobbyFunction for bfo. I'm renaming the members themselves rather than adding well-named wrappers beside the old ones. Wrappers would leave two names per operation, and the cryptic ones would keep spreading. Renaming is also what makes the compiler report every caller I miss. The method bodies stay exactly as they are. For example, GetEnterRoomBody still just returns mEnterRoomBody and can return null when there is no room to enter.

The callers are spread across the game roots. RootForPointGame calls them from its back-to-lobby confirmation, its bet, jackpot and add-chips handlers, and ShowMoveMessagesAllChats. Game21 uses them in ProcessEnterRoom, OnReEnterRoom, ReturnLobby and the free-game leave path. Game19 uses them in its back-to-lobby code, OnRoomInfoRefresh, ProcessTableInfoFromRoom and OnPlayerLeave. Other files probably use them too, so I'll rebuild and follow every compile error rather than trust a text search. A text search could miss short, generic names like bga. I'll also fix the comment in LobbyManager so it names GetEnterRoomBody. Some other odd names remain, such as bnwu on the player list. Their meaning is unclear, so I'm leaving them for another pass rather than guessing.

The existing null handling has to stay as it is. Callers that check for a null room body before use keep their checks. Others, like the add-chips path and ShowMoveMessagesAllChats, dereference the result directly, and they keep doing so. A rename is the wrong place to change behaviour. A test should pin down two things. First, after OnRoomEnter accepts a reply, GetEnterRoomBody returns that same reply. Second, a refused or empty reply leaves the stored body untouched and shows a notice built from the server's errmsg, or an empty string when the body is missing.